Saving the game from the menu currently goes through even while a decision is waiting, such as the heir's match that is sought every fourth turn. That lets a player save in the middle of a decision and reload into an inconsistent state. While any decision other than the ordinary "You consider your next action" prompt is open, saving should be refused and the menu should tell the player why. Once the decision is answered, saving should work as before.

At the moment the test only shows that clicking SAVE GAME writes theValeConcord.sav into Saves/1.0, which it checks by counting matching files. The save action probably does not look at what the game is waiting on. So a save made during a pending decision, like the heir match prompt, is written even though the turn has not settled. I want the save path to check whether the current decision is the idle "You consider your next action" one. If it is not, nothing should be written, and the menu should show the message "You can only save the game while being presented with the "You consider your next action" decision" with an OK button. I prefer refusing with a message over silently skipping or auto-resolving the decision, because the player then learns why nothing happened and can act on it.

For the test, I delete the earlier save and play eight turns so that the match prompt is sure to come up. Then I try to save and capture the refusal screen. A callback step checks that the file does not exist at that moment. After that I dismiss the dialog, answer "Not now", save again, and check that the file now exists. The autosave path probably needs the same guard, which still needs a look.